Two comments in this code describe the logic wrongly. The `spawnPoint` summary speaks of "Classic games" and "sea" for a rule that applies to the campaign (game kind 0) and to water tiles. The target-selection comment describes its exception in terms that do not say what it means for the player. Readers are misled, so both comments should state accurately what the code does.

The summary on `spawnPoint` says a position counts when a neighbour is off the map (X == -1) or, in Classic games only, is sea. The rule it describes is gated on the campaign, game kind 0, and the tiles it tests are water in general, not just sea. I will reword the summary to name game kind 0 and water so it matches the check. The off-map part with X == -1 stays as it is. Before settling the wording, I still want to confirm in the body that the check really uses game kind 0 and a water test.

In the targeting loop, a position from `getRandomPos` is accepted if the player owns it, it lies on the player's border, or `getDecoNb(p, Action.Destroy) == 0`. The comment reads that last test literally as "no Destroy decorations". The point of the fallback is probably that the player holds no land tiles, so the own-tile and border rules can't be met. I'll say that instead, after checking that the Destroy decoration count really tracks land holdings. Behaviour is unchanged, so only a build check is needed.